The device-type enumeration used across the script compiler and the serialization code now follows a prefixed naming convention. The script compiler's device-reference, Velledex and assignment-checking routines still refer to the old bare word and bit member names, so the project no longer builds. These references need to follow the new names while the compiler behaves exactly as before. The same word/bit/-1 type rules must apply when typing devices, literals, RETURN and TRUEFLAG, and the same INVALID_DEVICE and INVALID_ASSIGNMENT errors must be reported. Scripts that compiled before should compile the same way.

This file tags every device reference with a device type. Plain and '@' devices, RETURN, TRUEFLAG, validated read and read/write words, and the fallback branches all get type.m_eDeviceType set to eDeviceType.WORD. The bit fallback and the Velledex bit case get eDeviceType.BIT. The assignment checks then compare t1 and t2 against those same two members. Word versus non-word gives INVALID_ASSIGNMENT. A bit target on the left must not take an rvalue. A bit OFFSETDEV on either side needs the other side to be word-like carrying a bit value (or, for a bit OFFSETDEV target on the left, a word-like non-RVALUE), be a bit, or have a device type of -1.

The enumeration's word and bit members are now named E_DEVICETYPE_WORD and E_DEVICETYPE_BIT. The literal handling, the alarm log serialization and the other compiler files are moving to those names too. Every reference here to the old names would stop compiling, so this file has to follow.

I could instead keep WORD and BIT as aliases inside the enumeration. The code itself suggests this is tempting, because it is scattered with them. But it would leave two names for one value, invite mixed usage, and conflict if anything switches over the enum. The sibling files are being moved to the prefixed names and not kept on aliases, so I do the same here. I replace each reference one-for-one and leave the conditions, error codes and generated code untouched.

The edge cases are the places that rely on more than the name. The checks that write -1 != (int)(t2.m_eDeviceType) depend on the numeric value, not a member, so they stay as they are. They only keep their meaning if no renamed member takes the value -1, which I probably only need to confirm once in the enum definition. eDeviceType.NULL and eDeviceInt are referenced elsewhere and are not part of this rename as far as I can tell. In another file, the former WORD_DEVICE member is now mapped to the prefixed word member. I need a look at whether WORD_DEVICE and WORD had the same underlying value. If they did not, that spot changes which type reaches these assignment checks, and the word/word comparison here would start matching where it previously did not. The serialization side also writes bit 6 of the alarm storage field from a BIT comparison. That stays correct only if the rename does not also renumber members.

Beyond this file, every remaining use of the old member names in the solution has to move together. The data-type enum's eWORD, and the enable, NO/NC and lock-state enums, are being renamed alongside. A search for the bare names should come back empty before I consider this done. The build itself will flag any that are missed.

A test should confirm that compilation outcomes are unchanged. Assigning word to word succeeds. Mixing a word and a bit device raises INVALID_ASSIGNMENT. Assigning an rvalue to a bit target is rejected. A bit OFFSETDEV accepts a bit value or a bit device but rejects a plain word rvalue. RETURN and TRUEFLAG are still typed as words, with TRUEFLAG flagged as a bit value. A Velledex tag reporting a bit type still yields the bit member. Comparing the generated code for a sample script against its earlier output would pin down that nothing beyond the names moved.